In the Alipay payment and refund paths, the voucher type written to the pay-info table is formatted differently from how the same value appears in the log messages for those calls. The stored voucher type should be written in the same form the logs show, for both payment and refund rows, so stored records and log entries can be matched up.

Both the payment path and the refund path call PayDAL().InsertAliPayInfo with the voucher type formatted as ((int)vchtype).ToString(). The log lines written when that insert does not return 1 pass vchtype straight into string.Format, which uses vchtype's own ToString. The cast implies vchtype is probably an enum or another non-int type. If it is an enum, the table gets the numeric code while the log shows the member name. If it is already an int, the cast does nothing. I want the stored value to be vchtype.ToString() in both places, the same as the log, and to leave the final refund flag, the "zfb" channel and the other arguments as they are.

If vchtype is an enum, this changes what lands in the column. A numeric string becomes a name, or a number for a value with no named member. So I still need to check the column's type and length, and anything that reads it back as a number. That includes refund lookups against earlier payment rows, and existing rows already stored as numbers. A test should call both the payment and the refund path with a known voucher type. It should assert that the value passed to InsertAliPayInfo equals vchtype.ToString(), and that the refund row still carries true and the payment row false.